The MarketForm code has a few spots that read worse than they should. In the kingdom box key filter, the flag for allowed punctuation is named as if it only covered localised dashes, yet it also accepts commas, semicolons and the plain ASCII hyphen, so the name misleads anyone reading the filter. Elsewhere, several throwaway local variables just copy a value once before it is used. I want these tidied so the code says what it does, with no change to how the form behaves for users.

In the kingdom box KeyPress handler, the local isLocalisedDash is true for ',', ';', the ASCII '-', and a set of Unicode dash and minus characters. The comment above it already calls all of these separators allowed between kingdoms. The name describes only part of that set, so someone changing the filter could wrongly assume commas and semicolons are handled elsewhere. I rename it to isSeparator to match the comment. The condition stays as it is: control characters, digits, whitespace and separators still get through, and everything else is marked handled.

The other spots are locals that are assigned once and used right away. In the scan loop, foundInCurrentScan just copies found before the completed report and the foundTotal update. In the test market handler, kText only holds k.ToString() before it goes into kingdomBox.Text. In the reload path, safeKingdom holds the clamped realm number before it is assigned to markerKBox.Value. I inline all three. For the clamp, the explicit decimal cast can go because the int result of Math.Max converts to decimal implicitly. The Minimum and Maximum bounds and the currentRealm > 0 check stay the same, so assigning the value still cannot throw. In the scan loop, the order does not change: the completed report runs first, then authorization is cleared and operationStarted reset, then foundTotal is added to, so the existing comments about the catch path still apply. I also keep the comments about TextChanged saving the kingdom setting.

None of this should change runtime behaviour, so I need no new logic, just a careful read-through. The existing tests should pass unchanged. If there is coverage for the key filter, it is worth checking that it still accepts each separator, including the Unicode dashes, and still rejects letters. A test for the marker box clamp would confirm that realm values outside the control's range still clamp and do not throw.